Local variables in RobotView use one-letter names: the shoulder transform is called "t" and the foot's fixed joint is called "f". Readers have to trace each assignment to know what these hold. They should get descriptive names so the attach logic reads clearly, with no change in behavior.

RobotView loads a body and looks up its "Shoulder" child into a Transform named t. If the foot has a CharacterController, it connects the shoulder's ConfigurableJoint to this rigidbody and destroys the foot's Rigidbody. Otherwise it makes the foot non-kinematic and adds a FixedJoint, named f, connected to this rigidbody. The code works, but t and f tell the reader nothing, and t is only used several lines after it is set. Renaming them to shoulder and fixedJoint makes each branch readable on its own.

This is a pure rename. The FindChild call, the order of operations and both branches stay exactly as they are. I will keep the cleanup to these two locals and do the same kind of renaming in the other scripts that get the same treatment. No new test is needed. The existing scene setup should behave the same, with the shoulder joint and the fixed joint still attached to this rigidbody.